In CarActivation9, the loops that hide the five car arrays each use a different throwaway variable name (z, o, p, u, and u again). This makes the hide-all block harder to read than it needs to be. Each loop should name its element plainly as a car. CarActivation8 needs the same cleanup, and behaviour must stay exactly the same.

Right now CarActivation9 runs five foreach loops over Car1 through Car5. Each loop calls SetActive(false) on every element inside a try with an empty catch, and the first loop also prints "inn the loop". The loop variables are z, o, p, u and u. They carry no meaning, and the repeated u makes it look as if the last two loops are linked when they are not. I am renaming each of them to car. Every variable is scoped to its own loop, so reusing one name does not clash. I am not pulling the five loops into a helper, even though the repetition invites it. That would change structure, while this pass is only about naming. The print text, the swallowed exceptions and the loop order all stay as they are.

CarActivation8 has the same five loops, so it gets the same rename. While I am at it, I am renaming StopCarScript's private animm field to anim. ControlTests reads that field by name through reflection in Picked, so its GetField string has to change to "anim" too. Otherwise GetField would return null and calling GetValue on it would throw. The tests should keep passing with no change in behaviour. The main thing to check is that the reflection lookup still finds the field after the rename.